The SrcActObject class still carries local and handler names that do not match what they hold. In the factory method the new object is called newPv and the mirror loop variable is mirPv. The panel's add/remove handler is named PanelOperand_ControlAddedOrRemoved even though it is wired to PnlObject. The friendly-name generator has a misspelled freindlyName that actually holds a prefix, and strNewNumber, which is an int. These names mislead anyone reading or searching the class. I want them renamed to describe what they hold, with no change in behaviour.

This class creates an object actor, wires up its panel, keeps its mirrors in sync and generates friendly names. Several identifiers here describe something other than what they hold. The factory builds a SrcActObject but stores it in newPv. UpdateMirrorsVisuals walks MirObjects with a variable called mirPv. The handler subscribed to PnlObject.ControlAdded and ControlRemoved is named PanelOperand_ControlAddedOrRemoved, so a search for handlers on PnlObject will not find it. In the friendly-name routine, freindlyName is misspelled and holds the prefix from LabelStrings.SrcActObject_FriendlyNamePrefix, not a full name. strNewNumber is an int holding the number parsed from an existing item.

The plan is purely local renaming. The factory's variable becomes newObject. The loop variable becomes mirror. The handler becomes PnlObject_ControlAddedOrRemoved, which follows the usual control_Event pattern. In the name generator, the prefix variable becomes friendlyNamePrefix and the parsed value becomes itemNumber. I could also rename public or protected members, but that reaches beyond this class and its callers, so I leave the public surface alone. The handler is private, so renaming it only affects the two subscriptions in the designer-style initialisation block. Those two subscriptions have to be updated together, or the code will not compile.

Behaviour must not change, so I need to carry over the exact logic in the friendly-name routine. The length check stays "greater than prefix length plus one". The slice stays 0..(prefix length + 1) compared against prefix plus "_". The running maximum stays a strict greater-than. The result stays prefix plus "_" plus max plus one. In the factory, the order of DoVisuals, DoVisualsPost, then SrcActor.AdjustExistingActorsLayers and the return must stay exactly as it is. Only the variable name changes.

Before I finish I should search the project for the old handler name. The designer-style block inside this class subscribes to it, but other code could reference it too, which is unlikely for a private method. Nothing else depends on the local names.

A test would mainly confirm that nothing shifted. The name generator should return prefix_1 when no objects exist. It should return one more than the highest existing suffix. It should ignore a bare "prefix_" with no suffix. Adding or removing a child control on PnlObject should still trigger UpdateStgImage. A build plus these checks is enough.